When I edit a project's discount rate in the project form and press OK, only the project's rate changes. Every alternative keeps its old rate, so their net present values are still worked out at the old rate. Each alternative's rate should move along with the project's, so the results reflect the edit.

The project wizard's OK handler parses the entered rate with the invariant culture and divides it by 100. It then passes that rate to `repository.SetDiscountRate`, which sets only the project's rate. Alternatives carry their own `DiscountRate`, and net present values are computed with the alternative's rate. So after the edit, every NPV on screen still uses the old rate. The editing path needs to shift the alternatives too. I don't want to reset each alternative to the new project rate, because an alternative deliberately set off the project rate should keep its offset.

The repository already has `SetDiscountRateAndTransalteAlternativeDiscountRates`; the spelling is odd but that is its name. It looks like it does exactly this, so I'll call it here instead of `SetDiscountRate`. I still need to check that it shifts each alternative by the difference. The study period call and the name and description events stay as they are.

A test should do what OK does when the rate goes from 5 % to 10 %. The project should end at 0.10. An alternative at 5 % should move to 10 %, so a one-off 1210 cost in period 2 has an NPV of 1000. An alternative at 7 % should move to 12 %.